When a second project is opened in the same session, the plugin fails to set up its proxy storage because the proxy schemas are already registered from the earlier project. Proxies should load and save correctly in every project opened during a session, not only the first.

Right now the setup code checks whether m_ProxyItemSchema and the other three proxy schema fields are null, and if they are, it builds each schema from its fixed GUID. These fields can be null even after an earlier project in the session has already registered schemas under those GUIDs. Building a schema again with a GUID that is already registered is probably what breaks the proxy setup here. The GUIDs have to stay fixed, because they identify the stored data in existing projects. So the fix is to reuse what is already registered rather than make new schemas.

Before the null checks, I will call Schema.Lookup with each GUID for any field that is still null. I will leave the existing build branches in place. Each field is handled on its own, so if only some of the schemas are registered, only the missing ones get built. On a first run every lookup returns null and the old path runs unchanged. The node save and dictionary schemas have the same problem and need the same treatment. A test should open two projects one after the other and check that proxy data reads and writes in the second one.